Some names and comments in the companion respawn code are vague or stale. One example is a step comment numbered "1." with no numbered steps after it. Another is a parameter called just `val` that holds the pending-respawn queue. These should be tidied so the code reads clearly, with no change in behavior.

The pending-companions handling has a comment labelled "--- 1. process pending companions (yours only) ---". Judging from the surrounding sections, the other steps are not numbered, so the "1." reads as a leftover. I'll drop the number and keep the description. SetPending(Player, string) takes a parameter named `val`. It is the serialized queue stored under "HC_PendingRespawns" in m_customData, and the body's own comment already calls it a queue, so I'll rename it `queue`.

Both edits are cosmetic. SetPending keeps its null check on m_customData and still removes the key when the string is null or empty. Otherwise it still assigns the key. The Costs.Parse rename of `l` to `costs` is the same kind of cleanup, so it goes in alongside. Since SetPending is private, only code in this class can call it, so nothing outside it needs updating, though I'll build to be sure. No test needs to change. Existing tests of pending respawn behavior should pass unchanged, which is all that's needed here.